The purchase order export is hard to read and risky to touch. The method that fills the order table in Word walks from cell to cell by moving the selection, and it reaches the totals by counting those moves. The three values it passes to each move have names that do not match what they hold. One sounds like a type but is the move count, one sounds like a skip setting but is the unit, and one sounds like a placeholder but is the movement mode. Please give them honest names. Document output must not change at all.

`LoadPurchaseOrderBookMarks` declares four boxed objects before it walks the bookmarks. `lType` is 1, `lentries` is 1, `lSkipRecord` is `WdUnits.wdCell` and `lMissing` is `WdMovementType.wdMove`. Every cell step is `Selection.MoveRight(ref lSkipRecord, ref lType, ref lMissing)`. In that call Word reads the arguments as unit, count and extend, in that order. So `lSkipRecord` is the unit, `lType` is the count, and `lMissing` is the movement mode. None of the names says so. `lMissing` is the worst, because it reads like `Type.Missing`, as if the argument were left at its default. `lType` suggests a kind of something, when it is really how many cells to move.

This matters more than usual here. The layout depends entirely on counting moves. The comments say 13 moves reach the subtotal cell, that each label and value pair sits four cells apart, and that changing the table shifts every total into the wrong cell. Anyone maintaining this has to reason about exactly what each `MoveRight` does. Names that lie about the unit and the count make that reasoning harder than it needs to be.

I'll rename them to `lCellUnit`, `lCount` and `lMove`, so each name says what it holds in `MoveRight`'s unit, count, extend order. I'm not changing any values or types. I also considered wrapping the move in a small helper, or passing `Type.Missing` for the trailing arguments. Both would change how the calls are made, and the second would lean on Word's defaults instead of the stated `wdMove`. I want this to be a pure rename with no chance of shifting a cell. `lentries` goes to `InsertRowsBelow`, not `MoveRight`, so I'm leaving it alone.

The values stay boxed as `object` locals because the interop passes them by reference. They stay declared once and reused, exactly as now. Every call site in the method has to be updated consistently:
- the delivery remark's two extra moves
- the blank-row move
- the 13-move loop to the subtotal
- the four-move loops to delivery, discount, tax and total

A missed call site would simply fail to compile, which is a useful guard.

The same naming problem probably exists in the sibling generators, so those need a look too. The invoice loader uses `ActiveDoc` for the count, and that should become `Count`, with its comment updated to match. The statement loader declares `what`, `count` and `after` with the roles mixed up. It looks like they are no longer used there and can probably just be deleted. I'll check that nothing in that method still refers to them first.

Since behaviour must not change, a test should pin down that a generated purchase order is identical to what it is now. That means the same product rows, the remark in the description column of its own row, and the totals in the same cells. A concrete case is a total of 230.00 with tax 30.00, which should still print a subtotal of 200.00. The discount should still print negated, and the delivery, tax and grand total should each land four cells after the one before.